Reports from branches other than the one a report record's source names come out wrong. A pre-made PDF with no configured folder is fetched from the PDF web service of the report's recorded source, not from the branch that owns the barcode. Cases whose ybzt is "t" also don't get the same report generation as "y" cases. Both should follow the barcode's branch and status.

Today the dispatcher sends a report to the YC generators only when ybzt is "y" or the type is 分子病理. A case marked "t" falls through to the other path, even though it should be rendered the same way as "y". I'm widening that condition to accept "t" as well. The routing inside stays the same: 常规报告 goes to GetYCClinicalReport, 分子病理 to GetYCFZBLReport, and everything else to GetYCBLReport.

In PreMade, when the type's folder setting is empty, the service URL currently comes from PDFWebServiceFactory.ServiceUrl(r["Source"].ToString(), type). But the Source column can say something unrelated to where the sample was processed. The test suite even rewrites Source to 杭州 and expects the same letterhead, case text and picture in the output. The barcode's first character identifies the branch, so I'll pass ybid.Substring(0, 1) instead and update the doc comment to say "barcode's branch".

I still need to check that ServiceUrl maps single-character prefixes and not source names, and what it does for an unknown prefix. I also need to confirm ybid is never shorter than one character on this path. The existing code already takes Substring(0, 6) on it, so that is probably fine.

Tests should cover a K77 barcode from the Chengdu branch producing that branch's letterhead. They should also check that changing Source no longer changes the output, and that a "t" case renders through the YC generator.